Several of the map coordinate helpers in CampaignGenerator have needless temporaries. One builds a Rectangle into a local only to return it. Another copies `edge` into `i` just to switch on it. The screen-to-world conversion declares and reassigns float copies of the pixel inputs. I want these tidied so the conversion code is easier to read and review, with behaviour kept exactly as it is now.

Three spots in this file have redundant locals. The pixel-rectangle helper stores a new Rectangle in `rect` and returns it on the next line. The edge-placement code copies `edge` into `int i` and switches on `i`, with cases like Map.Left. convertFromScreenPixel declares `mapX` and `mapY` as 0, then assigns `pixelX` and `pixelY` to them. Its only use of them is to divide by bmp.Width and bmp.Height. None of these intermediates carries meaning, so I'll return the Rectangle directly and switch on `edge` itself.

In convertFromScreenPixel, simply replacing `mapX` with `pixelX` would be wrong. Both `pixelX` and bmp.Width are int, so the division would truncate to 0 for anything inside the bitmap. The float local was quietly forcing floating-point division. I'll cast explicitly, writing `(float)pixelX / bmp.Width` and the same for Y, so the result matches the current computation. The edge arithmetic and the Convert.ToInt32 rounding that follow stay as they are.

A test should check that a pixel at the bitmap's midpoint maps to roughly the centre of the fogged edge bounds, which catches any integer truncation. It should also check that pixel (0,0) maps to the left and top edges minus FogMargin.